Three problems in production buildings need regression tests. First, when several goods are ready in the bakery, a tap can collect a different good from the one shown at the top of the stack. Once one good has been taken and another has finished, the next tap can take the newest good instead of the visible one. Second, dragging the bakery while its ready good is resting at the top of its bounce can raise an error a few seconds later. Third, during the tutorial, the item that should blink in the production menu stops blinking after the menu is opened a second time. Each case should be covered by a test.

Today `Inventory_Remove` picks the good from `inventoryInReady.Values.ToArray()[0]`, but the player sees and taps `inventoryInReadyObjects[0]`. The code assumes these are the same item, and that only holds until a removal is followed by an insert. A .NET Dictionary probably reuses a freed entry slot for the next insert. So after the popcorn is collected and the bread finishes, the bread can come first in value order while the soy bun still heads the stack. The fix looks the good up by `inventoryInReadyObjects[0].name`, because each object is named after its UID. I prefer that to keeping a second ordering beside the dictionary. The test needs a bakery that holds goods with controlled end times. I'll write a small helper that puts a four-second good into `Bakery_0` on the server, ending a given number of seconds before now, or after now when the number is negative. Popcorn ends 20 seconds ago, the soy bun 10 seconds ago, and the bread 4 seconds after the load. After one tap collects the popcorn, I wait until two goods are ready. The next tap must collect 7106, leave 7101 untouched, and leave `Bread_1` as the only ready key.

The second problem is the shake coroutine. It waits a random 3 to 6 seconds and then checks `shakeTweener.isEmpty`. A drag kills the tween and clears the field, so the check after the wait probably dereferences null. The guard adds a null check before the `isEmpty` check. For the test I place the camera at rest with one ready popcorn and wait up to 8 seconds until the good's y position is more than 29 above where it started. Then I drag the bakery onto `Field_0`, where it should go back to its place, and run frames for 6.5 seconds. That covers the 6-second upper delay before asserting there are no errors.

The third problem is the tutorial blink on the chicken feed item. Destroying the item objects on hide leaves `uiCMDragInventories` holding dead references, and the item blink is never stopped. So the next show probably finds the blink already running, or aimed at objects that are gone. The menu side clears the list and stops the blink on hide. The test skips the tutorial to server ID "4", adds a `Feed Grinder_0` with two slots, and waits for step 4 to start. It clicks the grinder and checks that `ITEM_[7026]` is scaled above 1.01. It clicks again and checks the same on the rebuilt item.

The same menu and building work also touches the page reset for other buildings, the layer formula `(a - 1) / 3`, the free speed-up label, which now also requires level below 6, and the collect queue, which now drops its head on every reply, not just on success. The mine gets the matching changes. These tests leave those out; every test ends with `NoErrors()`.